In scene 331, if a child taps the correct box and then taps a different box while the correct one is still flying out, the second tap is handled as a new pick. Extra taps made during that animation should be ignored, so the game simply asks for the next letter.

The tap handler in elrivex_Scene331 only looks at b_Click, which is set in RunView1 so that boxes stay inert during the letter part. Once the right box is picked, b_Click stays true while that box animates out. During that window a tap on any other box goes through the whole name comparison against rightName[RightBoxAudioIndex] and is treated as a fresh pick, probably a wrong one. The script already has isright, which marks that a pick is being handled. Adding "&& !isright" to the same guard is the smallest fix, and I will extend the comment to cover it. I would rather reuse that existing state than add a new lock or a timer. I still need to check that isright is cleared again before the next letter, or boxes would stay dead.

The test builds the scene and moves to the box belt. It waits until "g" is heard and both box_g and box_b are on the belt. Then it taps the right box and the wrong one right after. It should pin down that the next letter heard among g, k and h is "k", with no errors logged.